The section drawing code does not build. Render creates a LayerSectionDrawer with a drawing, a caption and a result, but the class has no constructor that takes those. Its Drawing parameter is also ambiguous now that the Rtf namespace imports are gone. The preview window needs this sheet to compile and render again.

Right now Render in LayerSectionDrawer takes a bare Drawing and calls new LayerSectionDrawer(dwg, text, calc). The class declares no matching constructor, so the call fails. The other drawers show the pattern I need. RoadBedLayerDrawer and DrawingExporter pass (drawing, caption, result) to the base constructor, so I add that same constructor here. In it I create the points and widthLayerResult lists so that later drawing code does not hit null collections.

The layout fields, such as column titles, widths, margins and the wear layer offsets, are not set anywhere I can point to. I will not guess values for them. The doc comment will say that these are not reconstructed here. Until they get them, the table can come out with zero widths. For the type, I qualify it as Elvora.Dwg.Drawing in both the constructor and Render, the same way the other drawers and the preview do, instead of adding a using. With the report namespaces now aliased, a using could make Drawing ambiguous again. A test should build this drawer through Render from the preview and check that it runs without an exception.